When the managed wrapper on TrackSegmentGenerator calls the native virtual OnLoadSection, which takes a TrackDescription by reference, the native side gets bad data. The argument it reads is the boxed wrapper object, not the struct's own fields. So sections load with garbage descriptions or the call crashes. The call should hand the native method the actual TrackDescription contents so overrides see correct values.

The wrapper allocates a one-slot argument array on the stack and fills it with the result of Il2CppObjectBaseToPtrNotNull(description). It then passes that array to il2cpp_runtime_invoke, resolving the target through il2cpp_object_get_virtual_method. For a by-ref value-type parameter, il2cpp_runtime_invoke expects the slot to point at the raw struct data. A boxed object pointer instead points at the object header, so the native method reads header bytes as TrackDescription fields. The existing comment has the right idea that the slot holds an address, but it names the wrong address.

My fix is to call il2cpp_object_unbox on the boxed pointer and store that in the slot, and to reword the comment to say so. Because unbox returns a pointer into the same boxed object, any write the native method makes through the reference probably lands in the wrapper's backing memory. That keeps ref semantics intact, which copying the struct out would lose. The null check stays in place before unboxing. A test should invoke OnLoadSection with a description carrying distinctive field values and assert the native override observes them. It should also check that a modification made natively is visible on the managed description afterward.